The image source type enum now uses the names None, File, StorageId, Url, PublicImage and UserImage. The canvas image handler still refers to the old names (NoSource, LocalFile, FileCache, RemoteUrl, PublicImages, UserImages), so it no longer lines up with the model. Its bare `Exception` in catch blocks also probably no longer resolves to the system type cleanly. The handler should build against the new names and keep behaving exactly as before for every source type: loading, downloading, resizing and size reading. Other places that set a source type need the same update.

This handler branches on `ImageItem.ImageSource.SourceType` in many places. It picks how to resolve a storage id in two switch statements, decides whether to download in `Update`, and keeps the remote-URL type across `SetItemImage`. It skips ratio-based width and height when there is no source, resolves user and public images in the async size reader, and picks a size-reading strategy in the nested info class. Every one of those spots uses the old member names. Since the enum now exposes None, File, StorageId, Url, PublicImage and UserImage, each reference has to move to the new name. A rename only, with one-to-one mapping: NoSource becomes None, LocalFile becomes File, FileCache becomes StorageId, RemoteUrl becomes Url, PublicImages becomes PublicImage, and UserImages becomes UserImage.

The catch clauses are the second issue. They name plain `Exception`, and the rendering files now need aliases for types like FileFormat, PointF and ImageItem. That suggests the model namespaces now bring in names that clash with common short names, and `Exception` is probably one of them. One option is a file-level alias, as some rendering files do for other types. I prefer writing `global::System.Exception` right in each catch. It makes plain that these handlers mean the system base exception, and it can't be thrown off by whatever using directives the file has. `InvalidOperationException` in `GetRatioWidthToHeight` has no such clash, so I leave it as it is.

Behavior must not change, and a few spots are easy to get wrong in a rename. In `SetItemImage`, setting `StorageId` and `PageIndex` may change the source type. The code remembers whether the source was a URL and sets it back to Url afterward, and that save-and-restore pair must use the same member. In `Update`, the Url, PublicImage and UserImage checks are deliberately separate `if`s, not `else if`s, so each one sees the type left by the step before it. I keep that structure. In the async size reader, the Url branch writes the StorageId into the caller's object and sets the type again. The UserImage and PublicImage branches build a fresh source and leave the caller's object alone. That stays as is.

One odd thing: `StorageId` is now both a property on the source and an enum member. Every enum use is fully qualified through `ImageItem.ImageSource.SourceType`, so `source.StorageId` and `SourceType.StorageId` can't be confused. I'll keep the qualified form everywhere and not add a shortcut alias for the enum.

Other files set a type too. The PSD converter builds a preview texture source with the cache type, and the template converter switches a preview texture to the cache type after adding it to the file cache. Both need StorageId. The rendering and common helpers also use bare `Exception` in catch and throw statements and get the same qualification. More callers across the project probably use the old names and still need a search. Serialized or persisted data that stores the enum by name is worth checking too, since a rename could change how stored values map.

Tests should show nothing changed. For each source type, resolving the storage id should give the same result: null for None, a loaded file for File, the id itself for StorageId, and the cached id reused for a Url with a StorageId. A Url source passed through `SetItemImage` should still report Url afterward. Resizing a None item by height should leave the width as given, and by width should leave the height as given. The ratio call on a None source should still throw InvalidOperationException. A failing file delete should still be logged, not thrown.